Difficulty is passed around as a bare integer from 0 to 3, and every switch on GameSettings_2m.GetDifficulty() compares against literal numbers. In the match stats code this covers picking the achievement set, the difficulty label, the win counter and the step reward. A reader can't tell which number means which difficulty without cross-referencing. I want these checks to name the difficulty they mean, with behaviour unchanged, so that adding or reordering levels doesn't silently mismatch them.

In StatsGame_2m there are two switches on GameSettings_2m.GetDifficulty(). The first maps cases 0 to 3 onto easyA, mediumA, hardA and extremeA and sets the difficulty string to "easy", "medium", "hard" or "extreme". The second bumps WinsEasy, WinsMedium, WinsHard or WinsExtreme and starts AddingSteps with 1, 2, 4 or 9. The meaning of each number lives only in comments and in the order of the cases, and the same magic numbers repeat across the team setup, the game manager and the settings class.

I'll switch each case label to a cast of the named Difficulty values in GameSettings_2m: EASY, NORMAL, HARD and LEGACY, in that order. GetDifficulty still returns an int and the cases have to stay constant expressions, so a cast in the label is the least invasive fix. Changing the return type would ripple through every caller. The enum values must keep the integers 0 to 3 in that order. Otherwise saved settings and the rest of the code break, and the easy/medium/hard/extreme strings and counters would shift. LEGACY maps to the "extreme" label and counters, and that naming gap is worth noting but not touching here.

The same replacement goes into TeamManager_2m, GameManager_2m and GameSettings_2m.ChangeDifficulty so that nothing is left on literals. A test should set each difficulty and check that the stats code picks the matching achievement set and label, increments the matching win counter and requests 1, 2, 4 or 9 steps, exactly as before.